The chart hit-test and chart-type enumerations are being brought in line with their public naming: the "no hit" value is now None, and the Series member goes away. This file still uses the old members, so it no longer builds against the renamed enums.

GetSeriesDisplayName returns a series name when the hit type is Series, DataPoint, Legend, LeaderLine, DataLabel, ErrorBars or TrendLine. GetToolTipInternal gives no tooltip when the type is ChartHitTestType.Unspecified. Other code is moving to new member names as part of the same rename: gridline results now use MajorGridlines and MinorGridlines, and the pie and stock chart types get new names. Here, Unspecified is replaced by None, and Series is probably gone from ChartHitTestType. So I drop Series from the condition in GetSeriesDisplayName and compare against None in GetToolTipInternal. I am not adding a fallback or alias, because keeping the old names alive would defeat the point of the rename.

There is a behaviour risk. If anything still produces a whole-series hit, it now misses the display-name branch, so I need to check which hit type now covers that case. Tests should pin down three things. Data point, legend, leader line, data label, error bar and trend line hits still show the series name. A hit of type None gives no tooltip. Gridline hits still get the right type.